Across the scripts, locals holding freshly instantiated or fetched objects have throwaway names like c, p, obj, temp, i and dd. These make the code hard to follow. In the beam script especially, they should be renamed to say what they hold, with behaviour unchanged.

In KoalaBeam's setup, the instantiated Wave clone sits in a local called c, whose only use is to fetch its BeamWave component. The BeamParam read from this object is called p. It is used to build the uniform scale for NowShot and is passed to SetBeamParam on the shot's own BeamParam. Neither name tells a reader which object or component is meant. That matters here because two different BeamParam instances are in play: this object's and the one on NowShot. I rename them to waveObject and beamParam. I keep wave_Param as it is so the edit stays a pure rename.

The same cleanup probably applies to similar locals elsewhere, such as obj, temp, i and dd. It also covers a local that shadows the inherited gameObject property. Nothing observable changes: same calls, same order, same values. No test needs new assertions. It is enough that the project compiles and beam firing still colours the wave and scales the shot as before.